The lead wizard view model still depends on the old BELDAVIKUtilities shared library. It imports that namespace, derives from BELDAVIKBaseViewModel, and takes its proxy factory and its country and state reference data from there. Other projects in the solution are moving to the renamed shared utilities library, DSMUtilities. The wizard needs to follow, so the solution uses one utilities library and does not build against two. The behaviour must not change: opening the wizard for an existing lead, starting one from an assignment, and showing the localized country and state names should all work as before.

Today LeadWizardViewModel imports BELDAVIKUtilities and derives from BELDAVIKBaseViewModel. Both constructors, the one taking an ISalesLead and the one taking an IAssignment, set Factory from BELDAVIKUtilities.Proxy.Current.Factory. The two read-only properties that turn the customer country and state codes into display text query BELDAVIKUtilities.ReferenceData.Instance. They find the country by matching Code against SalesLead.Details.CustomerCountry. They find the state by matching its Code against SalesLead.CustomerState and its country's code against the same CustomerCountry. When no match is found, each property returns the raw code.

The work is needed because the shared library is being renamed to DSMUtilities, and other files are moving at the same time. The Crystal Report helpers and the legacy customer edit view model now call DSMUtilities.ReferenceData, DSMUtilities.StaticUtilities and DSMUtilities.Utilities. The new customer mapping extensions use Proxy and ReferenceData from DSMUtilities. If this view model stays on the old names, the project keeps a dependency the rest of the solution is dropping.

I am doing a straight rename. That means swapping the using directive, changing the base class to DSMBaseViewModel, and repointing the four fully qualified references. I am not rewriting the lookups. The new mapping extensions compare case-insensitively and return Description. These properties use exact equality and return LocalizedDescription, which is what the wizard displays, so changing them would be a separate behaviour change. I will keep the explicit namespace prefixes rather than rely on the using directive. That matches the existing style and avoids clashes with any other Proxy or ReferenceData in scope.

I still need to confirm that DSMBaseViewModel exposes whatever members this class uses from its old base, such as WindowTitle. I also need to confirm that DSMUtilities provides Proxy.Current.Factory and ReferenceData with Countries and StateProvinces of the same shape. The project reference probably also has to be switched in the project file. Beyond a clean build, a test should check that both constructors still get a non-null Factory. It should also check that the country and state display properties still return the localized description for a known code, and still fall back to the raw code for an unknown one.